Printing a document through the default document template fails, because the Razor runtime cannot find a compiled "Document" print view at /Views/Shared/Document.cshtml. The print view should render the document's number, title, text, author and approver signature slots, so documents can be printed.

This file lists the compiled views of the Views/Shared folder as assembly-level RazorCompiledItemAttribute entries. The Razor runtime discovers an application part's views only through those attributes. Today the list covers DocumentStyle, Facsimile and InlineSignatureTemplate, but nothing for Document. A compiled Views_Shared_Document class is being written alongside the others. Without an entry here, its RazorCompiledItemMetadataAttribute identifier alone won't make it resolvable, and the lookup for "/Views/Shared/Document.cshtml" would still fail. I'm adding one attribute line with the same shape as its neighbours: type, "mvc.1.0.view" kind, and the path. I'm placing it first so the list stays alphabetical.

The path string has to match the identifier on the class exactly, or the runtime would register two different items. A test should render the Document view through the view engine for a sample Document and assert that it returns HTML containing the number and title. Another assertion should check that the partials it pulls in, DocumentStyle and InlineSignatureTemplate, also resolve.